When UpdatePartnerSettings fails, its error handler rolls back transaction slot 1, even though the method never opens a transaction. That kills any transaction a caller has opened. Update failures should only be reported through SLastError and a false return, the same way insert failures already are.

Today the catch block in UpdatePartnerSettings calls conn.SqlTransactionRequest with RollbackTrans on slot 1 before it sets SLastError. The comment says this keeps a failed update from leaving a transaction open. But the method does not begin one, so the rollback can only hit a transaction owned by the caller. That caller then carries on as if its transaction were still live. The insert path a few lines up already avoids this: it records the error and returns false with no rollback. I'll drop the rollback call and reword the insert comment, which currently contrasts itself with the update path.

The same pattern shows up in updateBatch and updatePartnerSSORoles, and I'm removing it there too. Callers that counted on the implicit rollback probably need checking, so they end their own transaction when false comes back. A test should open a transaction, force the update to fail, and check that the transaction is still active and SLastError holds the GEN_DATABASE_ERROR text.